Reading a saved lootbox prize back from player prefs is cluttered with casts that do nothing. Examples are an `(int)` applied to a value that is already an int, and a temporary variable that is returned straight away. The prize accessors should read plainly and keep their exact behaviour, so that later edits to the lootbox code are less error-prone.

`GetActualPrizeSkinElement` rebuilds an `ActiveMonsterSkinElement` from three `PlayerPrefs.GetInt` keys. Each read is wrapped in `(int)` before it is cast to `MonsterSkin.eSkinCategory` or `eSkinType`, or assigned to `SkinIndex`. `GetInt` already returns an int, so those inner casts are no-ops. I can drop them and cast directly to the enum, or not cast at all for the index. `GetActualPrizeWeapon` builds a `WeaponType` into a local `wType` and returns it on the next line. Returning the constructor expression directly reads better, with the same arguments, keys and cast to `WeaponsManager.eType`.

This is cleanup only, so the values produced must stay identical. The key strings must not change, and default handling for missing keys stays whatever `GetInt` gives. A caller in the lootbox-opening menu passes `(int)lootboxType` to `SetLootboxMesh`. It probably has the same redundant cast, so I'll simplify it too, after checking that `lootboxType` is really an int there. A test would save known category, type, index, weapon type and view ID values to prefs. It would then check that both accessors return exactly those values.